This receiver-output settings panel reaches the shared application document through a fully qualified path into the QUADATIA.Globle namespace, and imports that namespace too. Other panels reach the same document as plain `Document` (some still as `this.Document`). The inconsistency ties this panel to an old namespace and makes it harder to move or retire it. Every panel should read and write the rover output settings (output format, elevation cutoff, GLONASS, GGA output and interval) on the same shared document, written the same way. The panel's behaviour must not change.

Today the panel's initialise path fills its controls from QUADATIA.Globle.Document.EnvironmentSet.OemRoverSet. It converts RefType_Out to its display string, selects that entry in cbRefType, and falls back to index 0 when IndexOf returns -1. It also fills the cutoff text, the GLONASS and GGA checkboxes and the GGA interval. The save path maps cbRefType.SelectedIndex 0 through 4 to RTCM, RTCM16, RTCM32, RTCA and CMR, and leaves RefType_Out alone for any other index. It then writes ecutoff and GgaInterval through int.Parse, which throws FormatException on empty or non-numeric text. Every one of these accesses spells out the full namespace, even though the file also has a `using QUADATIA.Globle;` line.

The problem is how the panel reaches the document, not the settings logic. The sibling panels are moving from `this.Document` to bare `Document`, so all of them should reach the one shared document the same way. This panel is the odd one out because it reaches into QUADATIA.Globle directly. As long as it does, the Globle namespace cannot be moved or emptied without breaking this file.

I plan to drop the using and change every QUADATIA.Globle.Document reference to plain `Document`. I could instead switch this panel to `this.Document`, but the other panels are dropping that form, so it would only create a different inconsistency. A namespace alias would keep the hidden dependency on Globle. Writing it as the siblings do keeps every panel on one form. It also means that whatever `Document` resolves to from inside the ElviTor namespace, this panel resolves it the same way. I still need to check that resolution in the project: `Document` must bind to the same shared object the other panels use, not to a different type or member of the same name. Otherwise this panel would quietly edit a separate settings instance.

Removing the using also affects other names in the file. RefType and ProtocolGps probably come from QUADATIA.CommunicationLibrary, which stays imported, but I should confirm nothing else in the file relied on QUADATIA.Globle. System.Windows.Forms is also imported, so I want to rule out any ambiguity there over the name `Document`. The rest of the logic stays exactly as it is: the index-to-format mapping and its order dependence, the -1 fallback, the unchanged RefType_Out for out-of-range indexes, and the parses that throw. This is a pure rename, not a behaviour fix.

Other places need the same treatment. Any remaining `QUADATIA.Globle.Document` or `this.Document` uses in the other panels should be converted, which the related panels already show. The project reference to the Globle assembly can only go once nothing uses it, and I need to search for that rather than assume it. The communication library's config loader is being reworked alongside this, but that is separate from this panel.

A test should confirm the panel still edits the shared settings. Set OemRoverSet values on the shared document, initialise the panel, and check that the format, cutoff, GLONASS, GGA and interval controls show them. Cover a saved format missing from the supported list and check that it selects index 0. On save, each index 0–4 should store the expected RefType. Non-numeric cutoff or interval text should still throw FormatException. A change made through this panel should be visible to another panel reading `Document`, which catches a wrong binding.